In the League skins module, the loop that builds the dynamic bone chains names the chosen parent transform `mBone`, and its display counterpart `dMBone`. These names do not say what the variables hold. The value is either the previous dynamic bone in the chain or the target bone the chain root hangs from, and in both cases it is what the new bone gets parented to. Readers have to reverse-engineer this before they can follow the bindpose and display-mirroring logic. I want the names to state the role plainly, with behaviour left exactly as it is.

In this loop, `p = parentOf[j]` decides `underDynamic`. When `underDynamic` is true, `mBone` is `bones[p]`; otherwise it is `jointTargets[j]`. That transform then does three jobs. It is passed to `rig.Bindpose` for chain roots, it becomes the parent in `NewBone`, and its name is looked up in `displayBones` to find the display-side twin, which is stored in `dMBone`. The comments already talk about the "target bone" and the "parent's rest point", but the variable names are not tied to either idea.

I'll rename `mBone` to `parentBone` and `dMBone` to `displayParentBone`. "Parent" fits both branches, since the value is always the transform the new bone is created under. A name like "target" would be wrong for the dynamic-child case, because there it is `bones[p]`, not a joint target. I'm keeping `dBone` as it is because it pairs with `bone`. This is a local rename only. The bindpose lookup, the `displayBones` key (`parentBone.name`), the `!displayParentBone` check that sets `withDisplay = false` and continues, and the registration `displayBones[boneName] = dBone` all keep the same expressions.

Both names are locals inside the loop, so nothing outside this block changes. Before settling on `parentBone` I still need to check the enclosing method for an existing local or parameter with that name that would clash. No new test is needed, since behaviour does not change. The existing checks on the body and display bone hierarchies should still pass, which confirms that every use of the old names was switched over.